We need a report of which of our procedures reach a dependency procedure marked [Scope('OnPrem')], so that code which cannot run in the cloud can be found. Package procedures in .alpackages only exist through their SymbolReference.json, and today the test packages have no procedures or attributes in their symbols. The test package should carry such procedures so this can be checked end to end.

In the test class, WritePackage builds a .app: the NAVX header plus a zip holding NavxManifest.xml, a German translation file and a SymbolReference.json. That symbol file declares a single codeunit, "{name} Box" with Id 50200, and no Methods. Elsewhere, symbol objects are starting to be turned into syntax trees, reading each method's Attributes and Arguments, and procedure attributes become annotation nodes in the graph. The report tests write a Caller codeunit that calls "C Box".Secret and "C Box".Open. For that to resolve, and for the OnPrem usages report to find anything, the package's symbols need real methods with Scope attributes. So I give the codeunit two methods: Secret with a Scope attribute whose argument Value is "OnPrem", and Open with Value "Cloud". With both, a test can tell that only OnPrem-scoped procedures are reported, not every Scope-marked one.

I keep the JSON in the shape the symbol reader expects: Methods is an array, each method has Name and Attributes, and each attribute has Name and Arguments holding Value. Switching to a multi-line raw interpolated string keeps {{name}} interpolated, and the JSON braces stay literal. I also update the WritePackage doc comment so it says which procedures and scopes every package now carries. Other tests that count objects in the package should be unaffected, because the object list is unchanged. That assumption still needs a check against the rows that are asserted.